Several protocol values in the vehicle controller are written as bare numbers. These are the -1 that means auto heading is off, the 255 broadcast id used for the reset before init, register 247 for the hardware config data, and register 240 (0xF0) for custom commands. The same numbers also turn up in other device classes, such as the manipulator and a communication helper. Because they are repeated without names, a reader cannot tell what each one means, and if one is changed in one place the copies can drift apart. The wanted result is that each of these values is referred to by one shared name, and wire behaviour stays exactly the same.

At present the controller compares `autoMode[1].Target` against -1 in two places. One is the CSR writer, where -1 is sent unchanged without declination. The other is the `ToggleAutoHeading` closure, which sets -1 to release. The code also seeds `idToReceive` with 255 in `BuildResetCommand`, tests `addr == 247` in `HandleResponse_CSR`, and passes `(byte)240` as the address for custom commands. Most comments have to explain their number, which shows the values carry meaning that the code itself does not. The same 0xF0 appears in the manipulator's three request builders and in a communication class. The bootloader code and the stream-function lookup have the same problem with 32 and index 0.

I am putting the protocol numbers on `Protocol_PRO4_Packet`, since that type builds and parses these packets. The auto-mode sentinel goes on `AutoMode`, because it describes the state of a target and is not a packet field. I am not making a separate enum or putting the constants on each device class. That would copy the definitions again, and keeping one shared definition is the whole point here. One detail matters: the CSR writer currently casts -1 to Int16. The named sentinel must therefore have a type that picks the same `CSR_SetData` overload and puts the same two bytes on the wire. It must also still compare correctly with the int `Target`. The custom-command address must stay a byte so the `Build_Request` and `Format_Request` calls still resolve.

The other call sites that share these values change along with this: the manipulator builders, the communication `Format_Request`, the bootloader data size, and the stream-function index. A test should pin the wire output. The reset packet before init should go to id 255, custom commands should use address 240, and a response at 247 should still go to `ParseHardwareConfigData`. Auto heading off should still encode as -1 with no declination added, and toggling twice should return the target to off.